The character and buff data tables store several kinds of code as bare integers: MBTI personality traits, what an attribute function does and how it is limited, which kind of condition a rule checks, how conditions combine, and the subtypes of world time, player sub-data, current action and carried items. No shared named vocabulary exists for these codes. Every reader has to remember what each number means, and code and tables can quietly drift apart. Each code needs one fixed, named meaning that stays put, so the upcoming buff, condition and attribute-function logic can refer to it by name.

Right now `CharacterData` is a reflection-loaded data holder with plain fields such as `Nutrition` and `Exercise`. Nothing in it names the codes that table columns like the `Flag`, `Effect` and `RemoveCondition` ints on `TBL_Buff` will carry. I want one vocabulary nested in `CharacterData`. The character and buff code that reads these rows can then write `CharacterData.MainConditionType.Buff` and not a magic 2. I am not following the `EffectType` pattern of `const int`s. That fits a handful of specific buff ids, but these are closed categories, and enums give me type checking and switch coverage.

The values are the real decision, because the tables hold numbers and not names. Sets that are meant to combine use powers of two: the MBTI axes as opposing pairs (1/2, 4/8, 16/32, 64/128), `AttributeFunctionRestrictionFlag`, and `ConFlag` with Or = 1 and Not = 2. Pure selectors are sequential. Some of them start at 1 so that 0 can mean "unset" in a table cell, for example `WorldTimeType`, `PlayerSubDataType`, `ActionInfoType`, `OnBodyItemType` and `PlayerDataOnAgeStarSubtype`. Others, such as `MainConditionType`, begin with an explicit `None`. `AttributeModifyData`, `BorderCondition` and `ValueRevision` hold only `None` for now. They reserve the names until their meanings are settled.

The main hazard is ordering. `AttributeFunctionModifyType` and `MainConditionType` are long implicit sequences, so inserting a member in the middle would silently renumber everything after it and break existing table rows. New members must go at the end. Whoever consumes these codes still needs a look, probably the condition evaluator and the attribute-function dispatcher, and the table columns must use the same numbering. A test should pin the concrete values: the MBTI bit values, `ConFlag.Or == 1` and `Not == 2`, the first and last members of each sequential enum, and the fact that the flag enums combine without overlapping bits.